The daily sign-in calendar needs a working claim. When a player presses the get button, the server's reply to the daily-gift request goes unhandled, so the gift never reaches the player and the calendar stays open. The reply should hand out today's gift and close the calendar.

CalenderProcessor only maps SC_GETDAY and SC_DAILYEVENT_GIFTS into CalenderMng state, and its summary says so. The new calendar screen has a get button that sends CS_REQ_DAILYGIFT and waits on SC_REQ_DAILYGIFT. That screen describes CalenderProcessor as the place that hands the gift out and closes the calendar. With no entry in m_ProtocolMap, the reply is probably dropped by GeneralProcessor, and nothing follows the click.

I'm registering SC_REQ_DAILYGIFT next to the other two in the same constructor, pointing at an ON_SC_REQ_DAILYGIFT handler. I'm also removing the summary sentence that claims only two packets are mapped. The other option is to have CalenderUI listen for the reply itself, as it does for the first two packets. I'm not doing that because giving out the gift is shared state, and it belongs with the processor that already feeds CalenderMng.

The handler still needs a look at the packet's field names and at how gifts get credited elsewhere. A test should check that after the reply the gift reaches the player and the calendar is gone.